The cash-flow valuation method and the dispose method use meaningless local and parameter names such as num, num2 and A_0. This makes the discounting loop hard to read and review, and the dispose flag's purpose unclear. Give these names that say what they hold, and update the explanatory comments to match, without changing any computed result or behaviour.

Cash_Flow_Method builds a discount base from 1 plus SP.Calc_Rent over 100 and keeps it in num. It counts periods from 1 up to and including SP.Calc_Time using num2, and it adds Operating_Net over the base plus the Module1.OperatingNetGrowth term divided by Module1.pow of the base to the period. The names hide all of this, and the comments refer to "num", so they read badly. I'll rename num to factor and num2 to year, and update the comments so they match. The alternative is to restructure the loop, for example by hoisting the constant Operating_Net / factor term. I'm not doing that, because the goal is readability with identical arithmetic, including the checked increment and the zero result when Calc_Time is below 1.

Dispose's A_0 parameter becomes disposing, the usual name for that flag. The early return when it is false stays as it is. Renaming a parameter of a protected virtual method could matter to overrides or named-argument callers, so that probably still needs a check. A test should confirm that Cash_Flow_Method returns the same values as before for a few Calc_Rent and Calc_Time inputs, including a Calc_Time of 0.